The plume generator writes a temporary interpolator configuration, but the file paths it sets (the kriging debug, output and parameter files and the grid file) can land on the wrong entries when the settings document holds more than one interpolator. Only the selected interpolator's settings should change. Separately, the temporary kriging input file is written with the current culture's number format, so on machines that use a decimal comma the numbers come out garbled. The input file should use a culture-independent format so interpolation works on any locale.

Right now, once I pick the Interpolator node for the current InterpolationType, I set DBGFL, OUTFL, PARFL (for Kriging) and Grd_File with XPaths that start with "//". Even when SelectSingleNode is called on node, those expressions search from the document root and return the first matching Item anywhere. If another interpolator earlier in the document also has a Grd_File item, that one gets the temp path, and the selected node keeps its old value. The OuterXml I serialize afterwards comes from the selected Interpolator, so the configuration it carries can be stale. I'm switching to ".//" so the search is relative to node and stays inside its subtree, which is the smallest fix with the same shape as the current code. The existing comment describes the old behavior, so I'm rewriting it. One edge case: if the selected node has no such Item, SelectSingleNode now returns null instead of quietly editing another interpolator's entry, so a bad config fails loudly.

The input file has a separate problem. Each row is built with an interpolated string holding x, y, z and value twice. Interpolation formats with the current culture, so a decimal-comma locale writes "1,5" and the external kriging tool probably can't parse it. Passing that interpolated string through FormattableString.Invariant formats it with the invariant culture and keeps the call site readable.

Tests should check that a document with two interpolators only gets its selected interpolator's items rewritten, and that the input rows use '.' decimals when the current culture is something like de-DE.